ExceptionConverter's internet-reachability check always contacts one hardcoded public website. Tests and offline or restricted environments cannot point it elsewhere, so its results depend on real internet access. The check's target should be configurable, both from code and from the environment, without changing today's default.

Right now the connectivity check in ExceptionConverter builds a WebRequest against a fixed public URL, calls GetResponse, closes the response and returns false; if that throws, the code probably takes it to mean there is no internet. Because the URL is hardcoded, the test fixture cannot control the outcome, and a sandboxed machine always looks offline. That changes how FTP failures get classified. I'll put a public static settable property, InternetCheckAddress, on the class. It starts from an environment variable and falls back to the current URL, so existing deployments behave exactly as before.

I'm using a static property rather than a constructor parameter because the fixture has to set it globally before any converter runs, and ops can set it without recompiling. In the tests, ServersFixture will assign a local HttpListener address derived from the port base and answer each request with an empty response. A test should pin down that, with that listener running, the check reports connectivity through the local address and not the real internet.